The interop structs in the AsyncPluggableProtocol layer do not line up with the native Windows definitions. PROTOCOLDATA has the wrong field order and a 64-bit flags field, and two structs force 4-byte packing. On 64-bit this corrupts data passed to and from URLMON, and the layouts need to match the native ones on both 32-bit and 64-bit.

Today PROTOCOLDATA declares dwState, cbData, pData and then grfFlags as a ulong. The native struct has grfFlags as a DWORD first, then dwState, then the pData pointer, then cbData as a ULONG. Our sequential layout therefore puts grfFlags, dwState and cbData at the wrong offsets, and the total size is wrong too. I'm reordering the fields and narrowing grfFlags to uint. That is better than adding explicit FieldOffset values, because sequential layout with the default pack lets the runtime place cbData at 12 on x86 and 16 on x64 without separate per-platform offsets. For the same reason I'm dropping Pack = 4 from SECURITY_ATTRIBUTES and STGMEDIUM. On x64, Pack = 4 misaligns their pointer fields relative to native natural alignment.

I also need to fix the session option methods in the other interface file. There, UnmanagedType.I4 on IntPtr buffers would truncate pointers on 64-bit. Other callers of these structs probably don't depend on the old field order, but they need a check. A test should use Marshal.SizeOf and Marshal.OffsetOf to pin the sizes and offsets for both bitnesses.